In the routine that records whether a user counts as new or not new for the running app version, the local variable that holds the preferences key is named currentAppVersion. It does not hold a version. It holds the formatted key string "user_isNewSet_" followed by the version. Anyone reading the checks and writes against UserPreferences prefs can easily mistake it for the version number, especially because a separate currentVersion integer sits right next to it. The name should say that it is the stored key. Behaviour must stay exactly the same.

Right now the method builds a string with string.Format("user_isNewSet_{0}", AppVersions.CurrentAppVersion.ToString()) and stores it in a variable named currentAppVersion. It uses that string in HasKey checks in both branches, in Get<bool> for the comparison and the debug log, and in prefs.Set after sending the event. Inside each branch, an int named currentVersion is also read from AppVersions.CurrentAppVersion. That leaves two names that both sound like "the version", yet one is a key string and the other is a number. Confusing them would be easy, for example by passing the int where the key belongs.

The fix is a plain rename to isNewKey. The name matches the "user_isNewSet_" prefix and tells the reader that this is a preferences key. I considered inlining the format call at each use, but it is used many times, and one shared variable keeps the key from drifting between places. I also considered a helper method for building the key, but it would be used only here, so a local variable with a clear name is enough. The comment above it already describes a key that includes the version, so it stays as it is.

Every use has to change together: the two HasKey checks, the Get<bool> in the else-if condition, both Set calls, and the Get<bool> in the second Debug.Log. If I miss one, the code will not compile, because the old name would no longer exist. The compiler therefore catches omissions. The format string and the version value stay exactly as they are, so the key written to prefs is unchanged and stored values from earlier launches are still found. I am deliberately leaving the rest alone, including the first branch calling prefs.Save() while the second calls UserPreferences.instance.Save(). That is out of scope for a rename.

A test should check that the stored key is still "user_isNewSet_" plus the current version. It should also check that the first launch with a non-empty userKey sends user_isNew or user_notNew and writes the flag. Finally, it should check that a later mismatch sends the change event and updates the flag, as before.